In the radial screen, the "was this a drag" check does not work reliably. The distance accumulated since the press uses signed per-axis sums, so a back-and-forth drag cancels out. Also, a button picked on an earlier press can stay selected on a new press. A press should start clean, and the drag distance should grow with every movement.

On mouse-down, the controller stores `mouseLatePos` and raycasts to find what was clicked. While the button is held, it adds the frame delta `diff` to `threshHold` as a vector. Because those deltas are signed, dragging right and then left sums to nearly zero, so a long wiggle can still look like a click. In the same way, `currentButton` is only set when the raycast hits something, so a press on empty space probably keeps the previous button.

My fix is to clear `currentButton` at the start of every press and to accumulate `diff.magnitude` into `threshHold.x`, which gives a path length that only grows. I keep the field a Vector3 and use just its x component. That avoids changing its type and every place that reads it. Those readers, and the place where `threshHold` is reset, still need a look so they compare against `.x` rather than `magnitude` of the vector. A test should check that a back-and-forth drag exceeds the threshold and that a press on empty space leaves no button selected.